The host's GraphQL layer still uses the older GraphQL.NET field-building API. That API names fields with a chained .Name(...) after Field<...>() and types resolvers against the concrete ResolveFieldContext. We are moving to a newer GraphQL.NET release, and the reports module query no longer fits it. Its "executions" and "reportLog" fields and their resolver signatures need to follow the new conventions. The exposed schema must stay the same. Both field names, descriptions, arguments and resolver behaviour must be unchanged, so clients notice no difference.

Today ReportsModuleQuery declares "executions" by calling Field<ListGraphType<GraphProjectExportType>>() and then .Name("executions"). It declares "reportLog" in an odd way: Field<ReportLogType, ReportLog>("default") followed by .Name("reportLog"), so the placeholder name is overwritten. Both resolvers, GetReportLogById and GetGraphProjectsExportedItems, take ResolveFieldContext<IAuthContext>. The upgraded library expects the field name to go straight into the Field call, and it hands resolvers the IResolveFieldContext interface. The old shapes no longer line up with that.

I'll pass the real name as the Field argument and drop the .Name(...) chain. For reportLog that also removes the misleading "default" string, which was never the exposed name. I'll change both resolver parameters to IResolveFieldContext<IAuthContext>. The interface and its GetArgument extension probably live in the GraphQL root namespace, so I need a using GraphQL directive next to GraphQL.Types. The resolver bodies don't change. reportLog keeps returning null when no log matches the filter. executions still checks access for every project before fetching, and it still throws when the id list is missing. I'm not changing any of that here.

Adding .Name(...) back later is an obvious fallback, but it would keep us on a pattern the new version moves away from, so I'm not doing it. The same change has to run across every other graph type and module query: test cases, schedules, playback and any I haven't listed. Some of them also build expression fields with Field(x => ...).Name(...), and those become Field("Name", x => ...). A schema snapshot or introspection test should confirm that the field names "executions" and "reportLog", their descriptions and their arguments are identical before and after the upgrade.